Many test classes each declare their own private copies of the same small helpers: finding a UI object by path, reading its Text, and checking whether it is shown. These copies are identical or nearly so. The tests should share one definition so the lookups behave the same everywhere and new tests need not paste them again.

This test class declares static Text and Shown helpers. Both go through Play.Commands.Find: Text reads the UnityEngine.UI.Text component's text, and Shown checks activeInHierarchy. Lobby and several others carry the same lines, some with a Find wrapper as well, while Hud and Battle declare only Find and Text, and the MessageBox tests only Find. Since they all derive from GameTest, which already offers a protected Run, the clean fix is to give GameTest protected Find, Text and Shown and delete every local copy. A single shared file of static helpers would work too, but Run already sits on GameTest, so these belong beside it.

The shared Text names the component by its full type name. That way files without a using for UnityEngine.UI still compile. Helpers that are specific to one class stay where they are, such as Balance, Owned, Fitted and Interactable. Interactable calls Find, so it will now bind to the inherited Find. After the move, the whole test assembly has to build, and the existing tests should pass unchanged. That confirms every lookup now resolves to the base versions.